The criteria XML deserializer still parses FirstValue and SecondValue through the old Obmeno-prefixed metadata value type. The codebase is moving to the Mts naming, so this parser should use the renamed type and keep compiling and behaving the same.

In the criteria reader, once the XmlReader reaches the text of the first or second value, the value string is handed to ObmenoMetadataValueType.ParseValue together with criteria.Field. As the existing comment says, SecondValue is parsed with the main Field's type, not the SubField's. The project is renaming its Obmeno-prefixed types to an Mts prefix; MtsProjectPropertyKeys is one of the new names. So these two call sites need to point at MtsMetadataValueType. I am only changing the type name. The arguments, the Field-based typing, and the surrounding xtr.Read() flow all stay as they are.

I could keep a forwarding alias under the old name, but that would leave two names for one thing. Other callers of ObmenoMetadataValueType probably exist and still need a look. A test should round-trip criteria whose first and second values use several field types, and confirm that the parsed values match what the old parser produced.